The loop that walks the WWH-OBD "supported DIDs" groups hard-codes the first group DID (62464) and the step between groups (32), and repeats 62464 in the check that always keeps the first group. These literals should match the class's own definitions of the first support-checking DID and the gap between them, so the values cannot drift apart.

Right now the loop over support-group DIDs starts at the literal 62464, steps by the literal 32, and runs up to lastDidSupportDidToSend. Inside it, an ECU is dropped from ecusToCheckThatAreSupportedTheseDidsUnknown when the current group DID is not reported Supported, unless the group DID equals 62464 again. That exemption means the first group is always asked, because there is no earlier group to say whether it is supported. The behaviour is correct, but the same meaning is spelled out as bare numbers in two places. If the start or the step is defined elsewhere in this class and later changes, this loop would quietly walk the wrong DIDs.

I plan to use the class's named values for the start and the gap: FirstSupportCheckingDid and GapBetweenSupportCheckingDids. They are probably already defined here, since nothing else changes, but I still need to confirm that they exist and equal 62464 and 32. The start and the exemption must use the same constant, or the first group could be skipped. Behaviour should not change. A test should check that, for a given lastDidSupportDidToSend, the same group DIDs are requested as before, and that the first group is always queried.